The calculation-report writers for the formwork support poles, including the high-formwork report in this class and its sibling report classes, call the bitmap helpers by bare name. These are the helper that embeds a formula picture and the helper that inserts a symbol glyph by index. Those helpers are meant to be reached through their own home, so the bare calls no longer resolve reliably to the intended routine. Every report should insert the same formula images and symbols at the same places as before, with each call unambiguously bound to the shared helper.

This report routine builds its output one piece at a time. Text goes in through the `.InsertString` and `.InsertLineString` calls. Formula pictures come from `Pow_InsertBmpFile`, which reads paths such as `strPath + "BMP\CAL_POL2.BMP"` and `CAL_POL3.BMP` with size 100, 100 and a True flag. Symbol glyphs come from `InsertLaDing(strPath, n)`. The nearby comments and text show what indices 5, 6 and 7 mark. Index 5 labels the stability coefficient, described as "轴心受压立杆的稳定系数". Index 6 labels the compressive stress, "钢管立杆抗压强度计算值". Index 7 sits in front of the slenderness line. All of these calls are written unqualified, as if the helpers were members of `Jsj_SMB_High` or sat in an imported module.

The need is that these two helpers should be called through `PowerBmp`. As written, the bare names depend on whatever the compiler finds first in scope. That is probably a leftover routine, or a name that is now ambiguous between the partial class and the shared helper. I want every call site to say explicitly that it means the `PowerBmp` versions, so the report cannot quietly bind to something else. The same pattern runs through the sibling classes `Jsj_SMB_High_SP`, `Jsj_SMB_High_BeamGZ` and `Jsj_KouJianSH`. Those use the longer overloads with a trailing `False`, so they need the same qualification in the same pass. Other report classes probably have the same bare calls, and I should search the project for any remaining unqualified uses.

I could instead add a project or file-level import so the bare names keep compiling. I could also keep thin forwarding wrappers inside the partial class. Both leave name resolution implicit, and a wrapper with the same name is exactly the kind of shadowing that causes the confusion. Writing `PowerBmp.` at each call is wordier, but it is explicit and easy to grep. It also makes the report code state which helper it depends on. The arguments stay exactly as they are, so behaviour should not change.

The main thing to watch is overloads. This file calls `InsertLaDing` with two arguments and `Pow_InsertBmpFile` with four. The sibling files pass an extra `False` to each. So `PowerBmp` must expose both forms, or optional parameters that cover them. If it does not, some call sites will fail to compile or pick the wrong signature. The comment above the first bitmap insert still holds: `strPath` is joined directly to `"BMP\..."`, so it must end with a separator, and the bitmap must exist under that folder. Qualifying the call does not change that requirement. I also need to leave the surrounding report lines alone, including `SetDefault()`, `WriteSpace`, the `Input(nFileNum, ...)` reads and the `gblnOpt` checks. Their order determines what the file reader consumes next.

Every call site has to be covered. That means the header block with `CAL_POL2.BMP`, the symbol-description lines, and the no-wind and wind branches with their `CAL_POL3.BMP` insert. It also means the top-segment cases for a=0.2m and a=0.5m, the interpolated "依据规范做承载力插值计算" line, and the non-top segment paths. Missing one would leave a single bare call that still resolves differently from the rest, which is the inconsistency I am trying to remove.

For verification, a test should generate this report from a known input file, before and after, and compare the results. The formula images and symbols must appear at the same positions, in the same order and at the same size. Symbol indices 5, 6 and 7 must still land in front of the stability-coefficient, stress and slenderness text. The numbers read from the file must print identically. The same check is worth running on the `_SP`, `_BeamGZ` and `KouJianSH` reports, so the overloads with the trailing `False` are exercised too.